The chart-drawing code calls the same helpers under different names depending on the file. One file uses names like ScaleX, ScaleY, GetDignity, MakeHouseChart and get_LgVariable, while its siblings use opaque short names for what look like the same operations. Several of these names also misdescribe what the helper does. This makes it hard to see that the files share one set of operations, and hard to follow or change the layout logic safely. Each helper should have one clear, descriptive name used consistently across all chart-drawing files, with rendering behaviour unchanged.

BuildChart first saves ChartCode. When the code is 62 and ChartSelector is 2 or 3, it zeroes ChartCode, calls MakeHouseChart, and then restores the saved value. Next it builds the two planet mask tables and calls get_LgVariable. It then converts the design-space coordinates in the position tables (PositionsSmall through PositionsXLarge, RingPositionsA/B, ScreenPositionsA/B, PositionsOuterA/B and PositionsInnerA/B) to canvas pixels through ScaleX and ScaleY. When ChartCode is 65 it calls GetDignity(ColumnIndex) and turns a result of 0 or 2 into a marker string. BuildChart2 follows the same sequence but calls eng, enh, ene and enf. DrawChartLayout calls enh, ene and enf, plus end where BuildChart calls GetDignity. These look like the same operations under two names, which makes the files hard to cross-read.

Some of the readable names are misleading too. ScaleX and ScaleY do more than scale: they map a design coordinate onto the canvas, so ToCanvasX and ToCanvasY say what the caller gets back. The value GetDignity returns is what decides the aspect marker, and the DrawChartLayout comment already talks about that result selecting the marker, so GetAspectType fits better. get_LgVariable looks like a property getter but is called for its setup effect, so Initialize is the better name. MakeHouseChart is called with ChartCode forced to 0 and probably decides what to show based on that code, so DispatchShow describes its role better than naming one particular chart.

One option would be to keep the old names as thin wrappers or aliases so that nothing else has to move. I'd rather not: two names per operation is exactly the problem, and wrappers would leave the short names in place for new code to copy. A straight rename at the declarations and every call site is simpler, and the compiler will flag any call I miss.

The risky part is the ChartCode save and restore around the nested call in BuildChart and BuildChart2. The comments there name the callee, so they have to be updated with it. The restore on the line after the call has to stay where it is, because the later comparisons against 62 must see the caller's value. I'm not touching any arguments. That includes the Convert.ToInt32 expressions built from BaseWidth and BaseHeight, the ColumnOffset < 18 guard in the extra-large branch, and the MatchCount thresholds (< 6 in one layout, <= 6 in the other). None of these should change as part of a rename.

Beyond this file, the method declarations themselves need renaming. So do the calls in BuildChart2, DrawChartLayout and DrawChart, and any other chart-drawing file that uses these helpers. DrawChart also calls ResetChart, which I'll rename to ClearChart for the same reason. Comments that quote an old name, such as the one about the result of end in DrawChartLayout, need the new name. I'll also search for reflection or string-based lookups of these names, which the compiler won't catch, though I expect none.

Since behaviour should not change at all, the main check is that the solution builds with no leftover references. A useful regression test would render charts in each ChartMode (1 through 5) with a few MatchCount values, and compare the TextBlock positions and texts before and after the rename. It should include ChartCode 62 with ChartSelector 2 and 3, to confirm the nested call still sees code 0 and the caller's code is restored afterwards. It should also include ChartCode 65, to confirm the aspect markers for results 0 and 2 are unchanged.